Importing a hot spec goes wrong in two ways. First, when a hot spec lists several PCIDs separated by '|' and this PC's PCID is the first entry, the import keeps the whole list and does not narrow it to this PC. It only narrows when the PCID appears later in the list. Second, specs upgraded from the 4.x format get their master, new master and new reset passwords mixed up. Imported specs should be tied to this PC wherever its PCID appears in the list, and should keep their passwords in the right fields.

In the upgrade path, a hot spec whose PCID splits into more than one '|' part is narrowed to the importing pcid only when `PCID.IndexOf(pcid) > 0`. When pcid is the first entry, IndexOf returns 0, so the list is left as it is, and the existing comment even describes that as intended. The spec-manager import path has the same `> 0` test. The result is that a spec listed "thisPC|PC2" stays bound to both PCs, while "PC2|thisPC" is narrowed. Nothing justifies treating the first position differently, so I'll change both places to `>= 0` and rewrite their comments. IndexOf is still a substring match, so a pcid that sits inside a longer id would also match. That was already true for later positions and I'm not changing it here.

The 4.x conversion reads MasterPassword from Passwords[2], NewMasterPassword from [0] and NewResetPassword from [1]. Its own comment says the exporter writes master to 0, new master to 1 and new reset to 2, so the read order is rotated against the write order. The fix is to read slots 0, 1 and 2 straight into master, new master and new reset, and to update the comment to match.

For tests, the 4.2 upgrade test should build a hot spec with PCID set to this PC's id followed by "|PC2". Its passwords should be encrypted and stored in the exporter's slot order. The test should then check that `spec list` shows the spec as hot with only this PC's PCID, and that the decrypted passwords come back as Master, NewMaster and NewReset in that order. The .par import test should also use a list with this PC first and check that the listing keeps only this PC.